The comment above the combined download figure says it merges "Cloud" and web downloads. The code actually sums the DOWNLOAD and WEBDOWNLOAD categories, so the comment misleads anyone reading the usage breakdown. Make the comment describe the categories that are really combined.

In this usage summary, downloadMB is computed as GetUsageMB for CategoryID.DOWNLOAD plus GetUsageMB for CategoryID.WEBDOWNLOAD, each with the same isDaySelected flag as the neighbouring voice, streaming, gaming and productivity figures. The comment above it calls the first part "Cloud" downloads, but no cloud category is involved. That name probably dates from an older label for the DOWNLOAD category. A reader could go looking for a cloud category that doesn't exist, or think one is missing from the sum.

The fix is only to reword the comment so it says downloads and web downloads are shown as one figure. I am not renaming the DOWNLOAD category or changing the sum, because the arithmetic is already what the display wants. Behaviour does not change, so no test is needed. If other files or user-facing strings still say "cloud" for this category, they probably need the same review to stay consistent.